Block offsets in the hash-table lookup code use a hard-coded 4 KiB shift, while the rest of the class uses its own block size. Offsets should always follow that block size, so table lookups stay correct if the size differs or changes.

The code has two block-size notions. The method ending in `return _base + (extra << 12)` and the level 0, 1 and 2 lookups in `NextBlock` (`l0`, `l1`, `l2`) shift the block number left by 12, which is a fixed 4096 bytes. Right beside them, `NextBlock` sets `offset = Block` to step over the active or shadow table copy. If `Block` is not 4096, the computed table addresses and the copy offset disagree and `Table(...)` reads the wrong location. A magic shift also hides the link to the constant. So I replace every `<< 12` with `* Block`. Keeping the shift next to a comment would still leave two sources of truth, and multiplying by the named constant costs nothing.

I should check the types of `extra`, `HashBlockNumber`'s result and `Block`. If the block number is an `int`, the old shift was probably done in 32-bit arithmetic before widening to long, so large block numbers could overflow. Whether the multiply fixes that depends on `Block`'s type, so I'll confirm it. A test should compute level 0, 1 and 2 table addresses for block numbers around the `L0` and `L1` boundaries and a large index, and check each against `_base + n * Block`.